When the lobby resources hold no cabinet for a game, and not even the placeholder cabinet, the lobby should still open fully. The games without a cabinet are simply left out, and the rest works as usual, including the daily and hourly bonuses. A missing art asset should not break the lobby around it.

The lobby probably builds a cabinet button for each game from the lobby resources, and uses a placeholder cabinet when a game has none of its own. I still need to check that lookup. My guess is that when both are missing it gets a null prefab and fails partway through setup. That would leave the lobby half-built, and parts wired up later, such as the hourly bonus, would not work. The fix I want is to skip a game that has no cabinet and no placeholder, and carry on with the rest. I prefer this to inventing a fallback cabinet in code, because there is no asset to build one from, and a blank button would be worse than no button.

The test boots and loads lobby resources that have no cabinets at all. It needs a prefab called LobbyResourcesWithoutCabinets for that. After Continue on the login screen, it checks that the states are "Lobby > DailyBonus". It checks that no active button is named "ritzy_ruby". After collecting the daily bonus, it checks that collecting the hourly bonus raises Player.Balance. That last check shows the rest of the lobby survived.